Approving a stock audit from the audit window does nothing: no shortages are written off, no surplus is booked, and the audit stays as it was, yet the call reports Success. Saving a counted quantity in the same window is silently ignored in the same way. The window sends its count as an Update and its approval as an Update with the audit marked Approved. The app layer should act on exactly those requests, so that counts persist and approval posts the stock adjustments.

Right now ApproveItemStockAudit only proceeds when the audit's Action is enAction.Add and its ItemsStockAuditStatusIdFK equals enItemStockAuditStatus.COMPLETED. SaveUpdateItemStockAuditDetails also saves only on enAction.Add. Even then the save goes through SaveUpdate with the entity flagged Modified, which is an update of an existing row, not an insert. The audit window's Approve sends Update with the status set to Approved, and its count sends Update. Neither gate matches, so both methods fall through and return Success without writing anything. That is why the window looks like it works while nothing is stored.

I want to fix the gates here rather than make the window send Add. For the details, Add was always the wrong word, since the work done is a modify of an existing row. For the audit, the caller is approving an existing record, so Update with Approved describes the intent. Accepting both old and new values would keep the mismatch alive and leave it unclear which request means what. So ApproveItemStockAudit should require Update plus Approved, and the detail save should key on Update. The Delete branch stays the same. The doc comments need updating to match the new conditions.

Other callers that still send Add, or send COMPLETED for approval, will now be no-ops. I still need to search for them, and for anything that relies on the old combination, and fix them. The early Success return for input that doesn't match is kept on purpose, so those callers will fail quietly rather than with an error. Tests should cover four things. Approve with Update/Approved writes the shortage write-offs, the surplus purchase-order lines and the audit row. Approve with Add or COMPLETED writes nothing and returns Success. A detail sent as Update is persisted. A Delete still renumbers the remaining details.